The SaasTenantWebModule class declaration spells its module dependency attribute as DependsOnAttribute, with the full attribute suffix. That is inconsistent with the usual C# attribute style and harder to read. Change it to the conventional short attribute name, with no change in behaviour.

Right now SaasTenantWebModule is decorated with Ixtetor.Vcp.Modularity.DependsOnAttribute. The attribute lists SaasTenantHttpApiModule, the commercial MVC UI theme module, VcpFeatureManagementWebModule and VcpAutoMapperModule. C# lets an attribute drop its "Attribute" suffix, and writing DependsOn is the idiomatic form, probably the one used by the other modules. Both spellings resolve to the same type, so what I want here is readability and consistency, not a behaviour change.

I'm keeping the fully qualified namespace, Ixtetor.Vcp.Modularity, rather than adding a using directive. The rest of the class already qualifies types like VcpModule and ServiceConfigurationContext inline, so a new using would only partly tidy things up. The one edge case is whether a type named plain DependsOn exists alongside DependsOnAttribute, which would make the name ambiguous. That still needs a quick look. No test should need updating: module dependency resolution and the dependency order should come out exactly the same, and a clean build is the main check.